The avatar config editor (the partial class `AvatarSDKConfigEditor`, split across several files) does not compile. Several of its members, including the eye-bones settings drawer and the tag toggle helper, are defined more than once with the same signature in different pieces of the class. The editor should build again with exactly one active definition of each member, so the avatar inspector works. The extra copies should not simply be deleted. Some of them behave differently from the copy that stays in the build, and they need to stay available for comparison without being compiled.

In this piece, `DrawEyeBonesSettings` looks up the `EyeBoneLeft` and `EyeBoneRight` properties. It draws them inside a disabled group while the eye-movement test is active, and wires the title's auto-assign and clear buttons to `AutoAssignEyeBones` and `ClearEyeBones`. It shows a warning when a bone reference is empty and no humanoid `LeftEye` or `RightEye` bone exists. `ToggleTag` flips a single bit in `BundleConfig.Tags`. Both members also exist in another piece of the same partial class with the same signature. C# rejects duplicate members across partial declarations, so the whole editor assembly fails to build. The same problem affects `DrawGazeBlendShapesSettings`, `ApplyEyeMovementTest`, `ApplyEyeMovementTestToBlendShapes` and probably more members in other pieces.

I could delete the surplus copies outright or try to merge them. Merging is risky because the copies do not all agree. The `ApplyEyeMovementTest` variants, for example, do quite different things, and blend-shape scale factors differ between copies. So I pick one built copy per member and leave its behaviour alone. I move every other copy verbatim into a separate collection file that is excluded from compilation, with a note above each copy naming its source piece and the piece holding the built copy. That keeps the decision reviewable and reversible. For this piece, that means removing `DrawEyeBonesSettings` and `ToggleTag` while leaving `DrawEyeMovementSettings` and the gesture list region untouched.

I still need to confirm a few things. The kept copies must cover what callers expect: the eye-bones section is still drawn and still warns about missing humanoid eyes, and tag toggling still flips the bit. The project file also needs the compile-exclusion entry, or the collection file would reintroduce the duplicates. The main test is that the editor assembly compiles. After that, I should check in the inspector that the eye-bones warning appears only when a reference is empty and the humanoid bone is absent, and that toggling the same tag twice restores `Tags`.